The code that copies the saved settings into the main-unit values (data folder, language, NG display, graph scales, decimal point, print preview, dual-graph use, Windows 7 large-screen mode) has no names for the rows of the INI data list it reads. It should read each setting by a clear name that always points at the same row the INI settings use, so values such as the comparison-graph setting land in the right place.

INIFileIO keeps every setting in mIniDataList, an ArrayList whose rows are numbered by the INI_* constants in INIFileSettings. DS10Constants.SetMainUnitIniData probably needs to pick fourteen of those rows out by name: FOLDER, LANG, DISPLAY, AUTO, the X and Y max, min and interval, DECIMALPOINT, PRINTPREVIEW, IS_DUAL_GRAPH_USE and IS_WIN7_BIG_SCREEN. Flags like IS_DUAL_GRAPH_USE and IS_WIN7_BIG_SCREEN are then read by the control panel and the list view, so a row mix-up would show up as the compare button or the large font going wrong.

I am adding a public enum nested in INIFileIO, and I am setting each member to the matching INIFileSettings constant rather than numbering them 0, 1, 2 in order. The INI rows are probably not contiguous or not in this order, and copying the numbers would let the two tables drift apart. This only compiles if the INI_* values are const ints, which still needs a look. I am not reordering the list itself, since the file reading and writing depend on it. A test should check that every enum member equals its INIFileSettings constant. It should also check that a value written to, say, the dual-graph row comes back through SetMainUnitIniData as DS10Constants.IS_DUAL_GRAPH_USE.